The skill information view has naming that misleads readers. The local that holds the skill system is spelled `skilSystem` in both the skill level and skill step sections. In the tree item handler, the character taken from an item's tag is called `familiar`, even though that handler sends a link command for whatever character the item carries. I want these locals named for what they actually hold, with no change to what the view displays or does, so the code is easier to read and search.

Three methods in this view have poorly named locals. `AddSkillLevelInfo` and `AddSkillStepInfo` both store `Repository.Game.SkillSystem` in a variable called `skilSystem`. They use it to look up the actor skill for the player, and for the player's familiar when `IsBondSkil` is true. In `AddSkillStepInfo` it is also used for the base-level cap check against 10 and for `GetNextLevelStepNumber`. The tree item handler casts the item's `Tag` to `Character`, names the result `familiar`, and passes it to `CommandHelper.SendLinkCommand` if it is not null. That name claims more than the code checks. Any `Character` in the tag gets linked, so I'd call it `member`.

This is a rename only. I correct `skilSystem` to `skillSystem` at every use in both methods and change `familiar` to `member` in the handler. Every call, condition and format string stays the same. The null guard, the cap comparison and the "Needed for next level: {0} of {1}" text keep their exact behaviour. `player.Familiar` keeps its name because it really is the familiar.

`IsBondSkil` has the same misspelling, but it is a method, and other code may call it. Renaming it would reach beyond these locals, so I leave it out for now; its callers still need a look before touching it. `AddSkillLevelInfo` also reads `Repository.Game.SkillSystem` again directly for `GetActorSkillLevel` instead of using the local. That inconsistency is harmless and not part of this naming fix, so I leave it too.

All the renamed variables are locals inside their methods, so nothing outside this file is affected and no other file needs to change. The compiler will catch any use I miss, since a leftover `skilSystem` would no longer resolve. No new test is strictly needed for a pure rename. If the view has tests, they should still confirm three things: the step text for a bond skill is read from the familiar's actor skill, a base level of 10 prints "Skill level at maximum.", and activating a tree item whose tag holds a character sends a link command with that character.